On level 14 with the paw boost, a board can be left whose only apparent move needs a swap with a mouse. A mouse has no view, so that swap can never happen. The game treats the board as playable, and the player gets stuck with no usable move. Such a board should count as having no moves, be shuffled, and end up with a real move.

The cell-level check in CellData that decides whether a cell's gem can take part in a swap rejects fixed gems and gems with a bubble. It lets a mouse through. GemsLayer.CreateGemView gives a mouse no view, so a swap with it cannot actually be played. The move search therefore probably counts a swap of a neighbouring 3 into the mouse's cell as a valid move. CheckHasMoves then reports true, and the shuffle that should follow a dead board never runs. I am adding the mouse case to that same early-return condition through GemLibrary.instance.IsMouseItem, next to the existing isFixed and bubble checks. That keeps the rule in the one place every move query goes through, rather than special-casing mice in the move finder or the shuffle. I still need to look at whether other callers of this check, such as hint display or boost targeting, relied on mice being swappable.

The test opens level 14 and unlocks the paw by recording level 7 as complete. It grants one paw and paints row 7 so that the 3 at (6, 6) would line up with (7, 4) and (7, 5) only by swapping with the mouse at (7, 6). The paw swap makes no line and leaves no other move. The test checks that the paw is used up, that the three painted gems are no longer the same ones, and that CheckHasMoves is true after the shuffle.